The eWIC balance dialog has fallen out of step with the PINPAD client it drives, and its own flow has grown tangled. The balance request cannot be cancelled when the dialog closes. Success and missing-benefit checks are spread around the call to resolve the view, and resolve can even receive a null balance. Cancelling while a request is in flight no longer matches how the client stops a pending card read. The dialog should use the client's current balance and cancel calls, tie the request to the dialog's lifetime, and keep its own confirmation prompt for cancelling when idle.

Today the dialog connects, sets `busy`, starts the timer and then calls `GetEwicBalanceAsync()` with no token. It gets back a wrapper with a `Status` and a nullable `Balance`. On success with no benefit data it throws `InvalidOperationException`. On any other status it still calls `resolve` with `balance.Balance!`, which can be null. After that it checks for null a second time. The progress callback goes through a `Dispatch` wrapper, and the cancel path calls `client?.RequestCancellation()`. Both of these need checking against the client and page as they are now, because the client's balance read probably now takes a cancellation token and returns the balance directly, reporting failure by throwing.

I am going to await `ReadEwicBalanceAsync(lifetime.Token)` and pass its result straight to `resolve`. This removes the status branch and both null checks. Closing the dialog then cancels the read through the same token the connect step already uses. Progress updates go through `Dispatcher.Dispatch`, since the callbacks may arrive off the UI thread. I considered keeping the status wrapper and only adding a token. But that would keep alive the case where `resolve` receives null on a failed status, which is exactly the muddle I want gone. The "Finalizing balance information…" text now always goes to `status.Text`. I still need to check that this label is visible when a `panel` is present, because the panel used to get the message through `SetInformation`.

When Cancel is pressed while busy, the dialog disables the button, shows "Cancelling…" and fires `RequestCancelBeforeCard()`, discarding its task. The button is already locked, so nothing awaits it. When the dialog is idle, it asks for confirmation. That prompt becomes a local method built on `PosChoiceDialog` with "Cancel request" and "Go back", defaulting to "Go back", and shown through `ShowChildDialogAsync`. In the catch block I drop the reassignment of `next.Action` and keep only the enabling and caption logic. I need to confirm that the button's existing handler passes `result` when "Continue to authorization" is enabled and closes otherwise. One more edge case: the old missing-benefit `InvalidOperationException` no longer exists. Whether a payment flow may continue now depends on what the client and `resolve` throw, so that mapping needs a look.

Tests should pin down the following:
- Cancel while busy reaches the terminal and never opens the confirmation.
- Closing the dialog cancels an in-flight balance read.
- Choosing "Go back" leaves the dialog open, and choosing "Cancel request" finishes with null.
- A null view from `resolve` closes the dialog without a result.
- An `InvalidOperationException` in a payment flow enables "Continue to authorization", while any other error shows "Close".